Exporting coordinates to CASS (.dat) or DXF loses data when the text has a bad line. The user picks the target file first, and picking it wipes that file. Then the lines are parsed, the bad one is refused, and the chosen file is left empty or gone, even if it already held a good export. The export should refuse bad input before it asks where to save. If any line can't be read, every existing file should stay exactly as it was. Overwriting a good earlier export with nothing is an easy and costly mistake.

Right now Conver2CASS and Conver2DXF call CommonUtil.SaveFileDlg inline as the third argument to Write. Write then runs CoordConverHandle.ConverStrings2List on the lines and builds the output. So the dialog runs first. SaveFileDlg deletes the file that is chosen, which means a line that makes ConverStrings2List fail turns up only after the old file is already gone. The fix is to parse first. Each Conver2* method should get its List<CoordVO> from ConverStrings2List, and only then open the dialog and hand both on.

I could just move the parse inside Write ahead of the dialog call, but Write takes the file name as a parameter, so that isn't possible. Another option is to make SaveFileDlg stop deleting. That changes a shared helper other callers may depend on, and it needs a look before I touch it. Instead I'll add a private static Write(List<CoordVO>, string) to each class that holds the rows/DXF building and the FileUtil.Write2NewFile call. The public Write(format, lines, fileName) stays for callers that already have a name, and it just parses and forwards to the new method. A null fileName from a cancelled dialog still reaches the same writing code, so the documented "nothing is written" behaviour should carry over. A cancel now comes after parsing, and that is harmless.

The test should pin down the failure path. First do a successful DXF export to a file. Then set the text to a malformed line like "P1,100" and click the DXF item again, with the dialog answering that file and then null. The file must still contain P1, which shows the bad line was rejected before the dialog could delete anything. CASS follows the same pattern and could get the same check.